The SAP table design pane no longer builds against the shared command and paste enumerations. The command-allowed, paste-position and paste-location values have been renamed to one common vocabulary across the common library, core models and the other panes. This pane still uses the old member names. It needs to compile again and keep the same behaviour: command enabling, and mapping paste positions to left, right and middle drop locations.

Right now `CommandAllowed` returns true only when the model reports `CoeCommandAllowed.ENABLED`. `PasteAllowed` maps positions to locations: `AFTER` becomes `RIGHT`, `BEFORE` becomes `LEFT`, and `INSIDE` becomes `MID`. Those members belong to the old naming. The core models now report `Yes` and emit `Before`, `After` and `OnElement`. The navigation pane already maps to `Top`, `Bottom` and `Center`.

So I'll compare against `CoeCommandAllowed.Yes`. I'll map `After` to `Right`, `Before` to `Left` and `OnElement` to `Center`. This pane lays elements out horizontally, so it keeps using left and right rather than the vertical `Top` and `Bottom` the navigation pane uses. The semantics stay the same: `Center` takes the place of the old middle location. Any other position still leaves the location at its default, because the switch has no default branch. I'm renaming members, not adding a translation layer. A shim would just keep two vocabularies alive.

While I'm in the header, I'll drop the `messages`, `services` and `providercommands` usings. They are probably unused here, but I'll confirm that with a build. The comments still mention `ENABLED` and `MID` and need a look.

A test should pin down three things. First, `CommandAllowed` is true only for `Yes`. Second, each of `Before`, `After` and `OnElement` produces `Left`, `Right` and `Center` respectively. Third, any other position keeps the default location.